Reusing a precarious-use instance after cleaning it keeps showing the crops of the first use, not those of the newly loaded one. Cleaning should reset the crop list so that loading another use reads that use's own crops instead of stale ones.

GetCultivosUso only fills A_ListaCultivos when its Count is 0. CleanUsoPrecario resets the area to null, calls CleanUso and cleans err, but it never empties the crop list. So once an instance has loaded one use, cleaning it and loading another skips the crop query, and the old crops stay. The comment in GetCultivosUso even records this behaviour. I could drop the Count==0 guard and always reload, but that guard probably exists so crops aren't fetched again for the same use. So I keep it and clear the list inside CleanUsoPrecario instead. That makes "clean" really mean a fresh state for the crops, and I update the comment to match.

I'm leaving the separate issue of A_superficie becoming null untouched. A test should load a use with crops, call CleanUsoPrecario, then load a different use, and check that the list holds only the second use's crops. It should also check that the list is empty right after cleaning.